Three input and display problems in the emulator window need fixing. The guest's mouse button state is wrong: each button should map to its own bit, and the left button in particular may not register at all. After a window resize the 3D projection uses the previous size, so the picture is stretched until the next resize. The key next to minus types nothing. It should give '=' unshifted and '+' with shift. Together these break ordinary mouse use, correct scaling and typing of a common character.

HandleMouseDown ORs the raw MouseButton enum value into the guest's button word, and HandleMouseUp clears with ~(int)e.Button. Both sides agree, but the enum is a sequence, not a set of flags. If Left is 0, as it probably is, the left button never sets any bit. Middle and right land on bits 0 and 1 only by coincidence, and any higher value would overlap several bits. I'm switching both handlers to 1 << (int)e.Button so each button owns exactly one bit and press and release stay symmetric. Because << binds tighter than |, the OR expression needs no extra parentheses. The separate MachineState.MouseLeft/Middle/Right flags are untouched. The comment in HandleMouseDown has to be rewritten, since it currently defends the old encoding.

In OnResize the perspective matrix divides Width by Height. Its own comment says these cached values still hold the old size until ClientWidth and ClientHeight are assigned a few lines later. The viewport already uses base.ClientRectangle, so the aspect ratio should come from the same source. Reordering the assignments would also work, but reading ClientRectangle directly keeps the viewport and the projection visibly in step.

The keyboard translation has a Key.Minus case but nothing for Key.Plus, which is the '=' / '+' key on a US layout. I'm adding a case next to Minus that follows the same shift pattern.

Tests should check three things. Pressing and releasing each button alone sets and then clears exactly 1 << value. Holding two buttons and releasing one leaves the other bit set. After a resize the projection's aspect ratio matches the new client rectangle. Key.Plus produces '=' without shift and '+' with it.